On the pay-my-bill split payment screen, a user can pick three methods, type an amount into the third field, then go back and untap the third method. The amount they typed for the third method stays, even though that method is no longer selected. It could end up in the total that is paid. An amount should only count for a method that is still selected when the amount fields are shown again.

In the split payment view model, the amount step sets HasThirdSplitAmount from SelectedPaymentMethods.Count > 2 and HasFourthSplitAmount from Count > 3, then sets ShowSplitAmount. Those flags only hide the fields. ThirdSplitAmount and FourthSplitAmount keep whatever the user typed before going back with BackToPaymentDetailCommand. So PaymentAmount, which is probably built from all four amount strings, can still include an amount for a method the user dropped. I plan to reset ThirdSplitAmount to "0.00" when HasThirdSplitAmount is false, and FourthSplitAmount the same way when HasFourthSplitAmount is false. I do this at the same point the flags are computed, so every way back into the amount step gets the reset. I'm not clearing the amounts on deselect, because that would have to follow each tap path. I'll also check whether the total is computed elsewhere in a way that skips hidden fields, but resetting the values covers it either way.

The UI test needs to cover the case end to end. It selects 1111, 6789 and 0019 and continues. It waits for HasThirdSplitAmount, types 5.00 into "Third amount", goes back, and untaps 0019. It continues again and waits for ShowSplitAmount with HasThirdSplitAmount false. Then it types 10.01 and 11.02 and asserts PaymentAmount is exactly 21.03, so the stale 5.00 is shown not to be counted. I'll pull the tap into a local helper so the same tap logic can be used for the untap.